The furnace test currently starts a throwaway game server, kills it, and starts a second one on a hand-written state file. It does this just to give the first guest four logs and a furnace. That costs a full extra server startup, and it depends on counting "listening" lines in the log. The inline JSON is also hard to reuse. A survival test should be able to say which stacks the guest holds and have the server start that way the first time.

Right now the furnace test is part of the partial SurvivalTests class, so the base constructor starts a plain server. Inside the test I write a temp state file with hand-padded nulls (38 of them after two stacks), kill _server, and start GameServer.dll again with GAME_SERVER_STATE set. I then wait until "listening on 127.0.0.1:443" shows up twice. A separate Dispose override kills _seeded. The cause is structural: the settings are fixed before the test body runs, so seeding means restarting. The creative tests have the same problem. They set process environment variables from field initializers before the base constructor runs, which is fragile.

I want server settings to flow through the constructor chain. PlayerTest already takes serverSettings. I'll split out an abstract SurvivalTest base with protected helpers and a static Seeded(params stacks). It builds the state file, pads the inventory to 40 slots with null, and returns the "GAME_SERVER_STATE=…" setting. FurnaceTests becomes its own class that passes Seeded(log stack, furnace stack) to base, so the restart, _seeded and the Dispose override all go away. PlayerTest gains StartServer for the restarts the creative tests still need. CreativeMapTest then passes its state path as a setting instead of mutating Environment. Splitting settings with Split('=', 2) keeps values that contain '='. The test still has to show that the guest starts with the logs and furnace in the hotbar, and that the furnace yields charcoal.